When I edit a startup-folder shortcut that belongs to the current user, the edit dialog opens with no place selected. It should open already set to the current user's Start menu. Otherwise saving the edit can target the wrong place or none.

For a selected row, the edit handler first tries to match each registry hive. If none matches, it treats the row as a Start Menu shortcut. When the third column contains "CurrentUser", it sets Create.StartPlace.Text to "Start Menu : CURRENT USER" and shows the dialog. StartPlace is probably a list-backed combo whose entry is written "Start menu: CURRENT USER". If so, assigning Text that differs in case and spacing selects nothing, so SelectedItem stays empty. The fix is to use the exact item text. Relying on a fuzzy match, or adding a second item, would only hide the mismatch. The "AllUsers" branch right after it probably has the same problem, and I should check its string against the combo's items too.

The test should build a row the way GetStartup adds it: name, target, "CurrentUser", and the .lnk path. It should select that row, click ToolStripButton30, and read StartPlace.SelectedItem from inside the dialog. That value should be "Start menu: CURRENT USER". Checking SelectedItem rather than Text is what catches this bug.